The code that reads the stored app database setting names its decoded fields wrongly. The joined middle fields are treated as a "server name" and the last field as a "database name", but they are really a SQL connection string and a language. Maintainers need the names and the comment to match the data, without any change in behaviour.

Today the decoded text is split on '|'. Everything from index 1 up to the last three fields is joined back into serverName, the cloud flag is read with Convert.ToBoolean, and the final field becomes appDatabaseName. Both are then passed to the Logic constructor. That joined span is a connection string, which is why it is rejoined with '|'. The last field is a language. The variable names and the comment say otherwise, so anyone who edits this parsing or the Logic call could easily mix up the arguments.

I will only rename the two locals to sqlConnectionString and language and correct the comment. The indices, the join, the boolean parse and the argument order stay exactly as they are, so nothing changes at runtime and the catch path behaves as before. I should check that the matching Logic constructor parameters really are a connection string and a language. If they are not, those names need the same fix. A test should decode a value whose connection string contains '|' and confirm that it reaches Logic whole, with the language taken from the last field.